The chat control's code has redundant casts and null-forgiveness that hide intent and draw analyzer warnings. One example is the NavigationPage style lookup, which casts the page before pattern-matching it. We want these spots simplified with behaviour unchanged, so the code reads clearly and builds cleanly.

When the page's type is exactly NavigationPage, the branch first casts with `as` and then pattern-matches the result with `is` into `navPage`. After that it checks whether `navPage.CurrentPage.Resources` contains `typeOfMessage`. The cast adds nothing, because `page is NavigationPage navPage` already gives a typed, non-null variable in one step. The outer `GetType()` check already guarantees the type, so the result is the same in every case, null included. I'll drop the `as` and leave the `ContainsKey` check and the style and background-colour logic alone.

The same cleanup applies elsewhere. The extra `View` cast on `Chat.ChatListView` when reading `Width` can probably go. So can the `(double)` on a literal `CornerRadius`. The Android editor wiring can pattern-match `TextView nativeEditor` instead of casting again and using `!`. None of this changes runtime behaviour. Existing tests for incoming-message styling and the single-line versus multiline editor should still pass, and the build should show fewer analyzer warnings.